When the background music finishes playing while a sound effect has also stopped, the audio update crashes or reports the wrong music position. The update should instead keep a finished track's position at its end and quietly drop stopped streams, so nothing breaks.

In `Update`, once the BGM source voice reports `BuffersQueued == 0`, I only assign `PlayOffset = BGMStream.SampleCount` and leave the voice alive. `GetBGMPosition` probably still takes the live voice into account, so the finished track may not read as sitting at its end. I would rather call `SeekBGM(BGMStream.SampleCount)` than write to the field directly. Seeking releases the voice and sets the offset in one place, so the finished state is the same as after any other seek.

In the same method, a stream whose `Data` has been cleared goes onto `removeList`. On that path `removeList` can still be null, which throws. The smallest fix is to create the list the first time it is needed. A test should prepare and play a short BGM, play a second stream, then clear that stream's `Data` and wait past the BGM's length. After `Update` it should check that nothing throws and that `GetBGMPosition` equals the track's `SampleCount`.